When a tree-cut run fails or is cancelled, the cleanup code deletes the output twig folders under the treemodel directory. It deletes them even when a folder was already there before the run, so a user who names an existing twig output loses earlier results. Cleanup should remove only the twig folders that this run created and leave pre-existing ones alone. The output model folder already gets this treatment, and the twig folders should behave the same way.

Right now, when the run starts, the code records whether the main output model folder existed, in `outmodel_existed`. It then creates that folder and loops over `couttwig`, creating each twig folder under `rootfolder\treemodel\`. It records nothing about whether those twig folders existed beforehand. Later, in the two cleanup branches, it loops over `couttwigv1`. For each entry it deletes the folder recursively whenever `Directory.Exists` is true. The only check is existence, so any twig folder the user pointed at, including one full of earlier output, gets wiped.

The fix mirrors the `outmodel_existed` idea, but twig outputs come as a list, so a single bool is not enough. I'll keep a field holding a list of twig names whose folders already existed. I clear it next to where `outmodel_existed` is set, so a previous run's state doesn't carry over. In the creation loop I check `Directory.Exists(di2name)` just before `CreateDirectory` and add `couttwig[ic2]` if the folder is there. Both cleanup sites then also require that `couttwigv1[ic]` is not in that list before deleting. A list with `Contains` is fine for the handful of names involved.

One edge case is that the lookup compares the strings in `couttwigv1` against the names recorded from `couttwig`. I should confirm the two arrays are built from the same input, with the same splitting and trimming, or the match will miss. Matching is case-sensitive, and Windows paths are not, which probably doesn't matter if the source text is the same. A test should cover both cases: a twig folder that existed before a cancelled run survives with its contents, and a twig folder newly created by that run is removed.